The time-split order tool misbehaves in several edge cases. A very long interval (say 25 hours) makes the schedule wrap past midnight and keep producing times instead of stopping at the start day. When the "order time will exceed the close" warning appears, the already-computed orders can still reach the order box. The random split can hand out more lots than remain. Settings saved on an earlier day keep that day's start date, so the close check goes wrong. Each case should give a correct schedule or none.

In the fixed-interval branch, the schedule loop adds intervalSec to sendTime and keeps only its HHmmss as `time`. A day-plus interval therefore lands on the next date at a clock time that can still fall inside the window, and the loop carries on. I'll stop the loop as soon as sendTime's date moves off dtStartTime's date. Checking the date is more direct than comparing the HHmmss value against the end time. With a 09:00 start, a 09:00–13:00 window, 90000 seconds and a quantity of 10, the test expects a single 09:00:00 row for all 10.

When the close check fails, the method shows the message and returns false, but calList keeps its rows. The GETINFO notice then probably still passes them on. Clearing calList before the return fixes this. The test uses a 13:29 start, 30-second steps and 4 per order against a quantity of 10. It should get an empty reply, the single warning, and nothing in Sent.

In the random split, averQty is qty / (recs - 1) + 1. That +1 can overshoot what is left, because qty probably shrinks as the loop assigns it. I'll cap averQty at qty on each pass, which keeps the total exact.

On import, dtStartTime takes the whole saved DateTime, including its old date. The close logic probably compares full values, so yesterday's 13:29 is misjudged. I'll keep only the time of day and place it on today's date. dtEndTime is loaded the same way, and I still need to check whether it needs the same treatment. The test exports and re-imports a start from the day before with five random orders, then asserts every time is no later than 13:29:59.